In the method that builds the list of controller camera entries, the same concept goes by two names that differ only in letter case: devInfo while each entry is created from the camera settings, and devinfo when an entry is later matched to a vision system device by MAC address. Neither name says the object is a ControllerCameraInfo, and a reader can easily take the two for different things. I want one clear, consistent name for these entries so the code is easier to follow. Behaviour must not change.

Today the method builds one ControllerCameraInfo per camera. It takes CameraIndex from item.CameraIndex, and DefaultGateway and the other settings from item.CurrentSettings. Any value the settings lack, such as Url, starts as Properties.Resources.PropNotRetreived. Each entry goes into cameraInfos. Later, for each child of the device node, it looks up the entry whose MACAddress matches with a case-sensitive string.Compare. If nothing matches it skips the device. If one does, it fills in ControllerDeviceName and Url, then reads CameraModel, CommunicationTimeout, FirmwareVersion and SerialNumber through conn.RobData.TryGetValue. The local holding the entry is devInfo in the first loop and devinfo in the second. The names differ only in case, and "dev" wrongly suggests a device object, when the device in the second loop is actually cameraDevice.

I want to rename both locals to cameraInfo. That matches the type and the cameraInfos collection and sits clearly apart from cameraDevice. I considered giving the two locals different names, since they live in separate phases. But both hold the same kind of object, and one name makes that plain. The declarations sit in sibling blocks: one in the settings loop, the other inside the try of the device loop. C# should allow the same name in both as long as neither block encloses the other and the enclosing method declares no cameraInfo of its own. I still need to confirm this by compiling.

The change is purely textual. Every use must switch, including the variable assigned from FirstOrDefault, the null check, and all six property assignments. Otherwise a stale devinfo becomes a compile error. The lambda's parameter c does not clash. Comments that mention EqualsSensor or the "/VISIONSYSTEM/" path stay as they are. I should also search the rest of the file for other devInfo or devinfo uses that belong to this concept, though I won't rename unrelated locals elsewhere.

Since behaviour must not move, the existing tests should carry it. The key cases are a camera with a matching device, whose Url becomes the controller URL plus "/VISIONSYSTEM/" plus the device name and whose model, timeout, firmware and serial fields are filled. The other key case is a camera with no match, which keeps the not-retrieved placeholders. If no test checks both cases yet, adding one is worthwhile, so any later rename in this method stays provably harmless.